A partial update breaks when I have locally moved a file away and the head changeset has a new, different item at the name I vacated. Today the update reports an "existing change" at the old name, for example 'a.txt', and leaves the new item out of the workspace. It should treat the old name as free, bring the head's new item in there, and keep my local move.

In the partial-update check that compares a head child with the locally changed node at the same path, the order of the checks is wrong. The code first asks AreSameItems(headChild, changedChild). If they differ, it calls ReportIssueWithChangedNode and returns true, and only after that does it look at changedChild.MovedSrc. When the local change is the source of a move, the node at that path is only the leftover of an item that now lives somewhere else. A different item arriving from head at that name is not a clash. But because the identity test comes first, the MovedSrc case never gets reached, and the user sees an issue about an existing change at the vacated path. The fix is to move the MovedSrc check ahead of AreSameItems, so a moved-away source always returns false. When the items are the same, the result does not change, since that path already fell through to the MovedSrc check before the revision comparison.

I will add a test with two workspaces. In the full workspace, I move a.txt to y.txt, add a new a.txt with different content, and check in. In the partial workspace, which was configured with only a.txt, I partially move a.txt to z.txt and then run partial update. The test should show that no "existing change at 'a.txt'" message appears and that a.txt on disk holds the new content. Other callers of this check probably need a look too.